Tidy up the board game form (Spielbrett). The player hand-over still clamps the player count to three "just in case", although the board game only ever runs with two or three players. The clamp hides a real contract behind a silent fix. There is also a game-over flag that is set when someone reaches the goal but is probably never read. I want the code to state the actual assumptions plainly, with no defensive leftovers, so it is easier to follow.

Today Spieler_uebernehmen sets AZ_Spieler to Math.Min(Anzahl, 3). It then copies slots 1 to 3 of the list and the pictures regardless of the count. The doc comment says the sheets hold at most three players, "so more are not taken over." The game only ever starts with two or three players, so the clamp never fires. It only suggests a case that does not happen. I'll assign Anzahl directly and reword the comment to say the board game has two or three players and the sheets hold no more. That makes it a precondition rather than a silent truncation. The callers that supply Anzahl probably already enforce the 2–3 range, and I'll check that. If one could pass more than three, AZ_Spieler would count more players than the three slots copied here, so that check matters. A test should pin down that two- and three-player hand-overs give AZ_Spieler equal to the count passed in.

The second leftover is Spielende. It is declared next to Rechenblatt_gestartet and set to True in Ziehen when a player reaches Anzahl_Felder. The real end-of-game effect comes from disabling bn_Aufgabe and bn_Wuerfeln, showing bn_Auswertung, and Ziehen returning True. I'll drop the field from the declaration and drop the assignment, keeping Rechenblatt_gestartet. Before that I have to search the rest of the form for any read of Spielende. If none exists the compiler will confirm it. A check should confirm that reaching the goal still disables both buttons, shows bn_Auswertung and prints the winner message.